The hub challenge test never runs the MAT_NAT_1_Animals counting challenge, so breakage in it goes unnoticed. It should be opened and driven through like the other catalogued challenges, and it should run without throwing an exception.

The Running array in HubChallengeTests lists the challenges that CatalogueChallengesOpenAndRunWithNoException opens and runs. It ends at MAT_VIS_1_Rings and does not include MAT_NAT_1_Animals. Adding that name to the array is the whole test-side change. A separate test just for the animals challenge would repeat the catalogue harness for no gain. What the test has to pin down is that opening and running MAT_NAT_1_Animals throws nothing.

The scene fakes have to supply what the challenge needs, or the test will fail for the wrong reason. The animals challenge looks its canvas up by name, so the root has to be called CanvasChallengeDoubleView. It also loads Prefabs/Challenges/NumberCard. That card needs an Animator, an EventTrigger, and a ColorImageCard RawImage with a Number Text under it. The lizard_ar entry needs its branch, fly and caterpillar paths, and a unicorn entry for its rainbow particles is probably needed too. I'll still check whether the challenge's update path reaches any other object by name.